Closing the scan form with OK can run Start twice. Starting from the menu begins a scan, and the closing handler then sees a scan in progress and starts again. Start should run exactly once per OK close. Also, once the form has closed, showing or hiding the soft keyboard should no longer touch it. Today the closed form keeps reacting to those events and its keyboard resource is never released.

When scanning is off, menuItemStart_Click trims the location text, calls Start and sets DialogResult to OK. FormScan_Closing then checks BluetoothScan.IsScanning and calls Start if it is true. The old comment assumes those two cases never overlap. But Start probably sets IsScanning, so after the menu path the check in Closing is true and Start runs a second time. I could try to snapshot IsScanning before the click, but a plain startCalled field, set right after Start in the click handler, is simpler. Closing then calls Start only when IsScanning is true and startCalled is false. A Cancel close still skips Start, saving and the interaction mark.

The closing handler unhooks ScanFinished but leaves inputPanel_EnabledChanged attached. So a later SIP toggle resizes panelSip on a form that is already gone. Closing should remove that handler and dispose the InputPanel, checking inputPanel for null first, because it is created only on some platforms. Other forms need the same cleanup. Tests should check that Start runs once on an OK close reached through the menu, and that enabling the keyboard after close leaves panelSip's height unchanged.